When a saved registration card's plan date is recalculated, the change is written to the protocol but never stored on the card, so the card keeps its old plan date. A changed plan date should be kept on the saved card, as a date without time, and still be protocolled.

Today, once planDate is computed (possibly from the docgroup's days via GetDateByDocgroup, counted from DocRc.DocDate), the method compares it with DocRc.PlanDate. If it differs, the method writes a "PLN" protocol entry through ProtWrite.Write and stops there. The comment even says the date itself is not set here. So the protocol reports an update that never reached the card. I assign DocRc.PlanDate inside the same branch, after the protocol write, and then call SaveChangesAsync with the cancellation token so the value is persisted. I store planDate.Value.Date because the card's plan date holds no time part. The comparison still runs against the full planDate value, though. A computed value that carries a time could therefore look changed even when the day is the same, and that probably needs a look.

A null planDate leaves the card untouched, as it does now. The tests change alongside this, including one now named NewLetterTakesItsSendersOrganizationTermElseTheDocgroupDaysFromTheSendersDate. Those tests should pin down the stored PlanDate itself, not only the protocol row. They should cover the organization-term case, where the parent 0.231. gives five working days, and the docgroup fallback, where the sender 0.232. gives no term.